Drinking a health potion currently counts toward the game's loot/usage statistic even when nothing happens, for example when the player is dead or already at full life and not poisoned. The count should only increase when the potion is actually consumed, so end-of-game stats stay honest.

Right now `HealthPotion` bumps `gControl.gameLoot` as its very first statement, before any checks run. The comments and conditions that follow make clear the potion is often not used. If `playerLifeAmount` is not above zero, nothing is consumed. If life is already at `playerLifeAmountMax` and `pPoisoned` is not above zero, the item stays and only the fart sound plays. In both cases the counter still goes up, so a player can inflate it by clicking a potion repeatedly. The fix is to increment only inside the innermost branch, next to `DeleteItem(item)`, where the potion is really spent.

I could wrap the early increment in its own condition, but tying it to the same block that deletes the item keeps the two from drifting apart. Other potions or consumables in this manager probably need the same check. A test should confirm three things: the counter stays unchanged at full health with no poison, it stays unchanged for a dead player, and it rises by exactly one when a wounded or poisoned player drinks.